The sales document tests set up a local database that is thinner than what a real download leaves behind. Today the setup only creates the system tables and a couple of warehouses. When the sales entry form or its lookups touch customer, address, order, stock grouping, price-list, project, lot, movement or similar tables, they find them missing. The working year is also left unset. The sales slip form is built outside the driven UI flow as well. The tests should run against the same local schema and settings the app has after a download, so they exercise the real paths.

Right now AnaVeri calls CreateSystemTables and then inserts two clsDEPOLAR rows. Nothing else exists locally. But frmFis, once it opens for a new Fatura and goes through Cari, Okut, Miktar and Kaydet, reads and writes many tables: customers and their addresses, staff, orders, stock categories, groups, sizes and colours, projects, cost centres, lots, price lists, sales terms, consignment, discounts, delivery types, payment plans, work orders, the customer, stock and size movement tables, and warehouse details. In the app those tables come from the download (frmGuncelle), which creates them through the table classes. I want the test to reach the same state the same way. I won't hand-write CREATE TABLE statements, which would drift from the classes.

So in AnaVeri I instantiate each of those table objects once, in an array I don't otherwise use. Most take False, and clsSATIS_SARTLARI takes two arguments. The three movement classes are given their local table names explicitly. A few use their default constructor. StockDocumentTests does the same thing with its own list. I assume constructing the object is what creates the local table, the way the download does it, but I should confirm that for the classes that take no arguments. The warehouse loop stays as it is, and I'll check whether any of these constructors already creates DEPOLAR, in which case the order matters.

The setup also needs glb_CalismaYili set to Today.Year, next to the other globals like the invoice series. Without a working year, the year-based numbering or filtering in the form probably works from a zero or stale value. StockDocumentTests sets it the same way.

In the new-invoice test I'm moving the frmFis construction inside the delegate I pass to TestEnv.Drive. The form then gets created on the same path that shows it and answers the messages, instead of up front, where the constructor's own work ran outside the drive. fFis becomes a variable that starts as Nothing and is assigned inside the lambda. The T("fis") trace moves with it. After Drive returns, fFis.Result should still be MsgBoxResult.Ok. The tests should pin down that the slip saves after the two confirmations, "Kaydetmek istediğinizden emin misiniz?" answered Yes and "Fişi yazdırmak ister misiniz?" answered No, with the real tables present. Any other tests that build frmFis outside Drive may need the same move.